On the Stage 10 gun case keypad, once the correct code has opened the case, pressing any further key replays the opening sound along with the key's own sound. A key pressed after the case is open should play only its own sound.

In S10_Popup_5, the digit-entry block records a colour check at m_NumListIndex and then increments it. The test for m_NumListIndex == 6 that calls SolutionCheck sits outside that block. That block probably only runs while the row still has room. Once six digits are in, every later key press skips the block, still sees the index at 6, and runs SolutionCheck again. That probably replays the opening sound each time.

The fix is to move the check inside the block, right after the increment. The code is then judged exactly once, on the press that fills the row. I prefer this to adding a "solved" flag, because the index already carries that state. The extra key presses keep their own sound. In the Stage 10 test, after entering the code, I run the host for 2 seconds so the opening settles. Then I press Touch_NumPad_1 and assert that the only new sound is eSE_S10_19_s29.